When an other-out bill is opened for a bill number that has no matching row in the draft index query, the load fails with an unhandled null error at the next assignment. Users should instead get a clear "bill does not exist" message.

Right now the code runs `Web_Stat_StockBillIndexDraftQuery` with only `billNumberID` and takes `FirstOrDefault()` into `entity`. If the bill number matches nothing, `entity` is null. The code then goes on to query the details and, as the existing comment says, the next assignment throws. That surfaces as an unhandled exception rather than something the user can read. The fix is to check `entity` for null right after the index query and throw a `MessageException` with "单据不存在". I use `MessageException` because it is probably the path this codebase already uses to show business messages to the user. Failing there also skips the detail query, which would be pointless without a header.

I am not touching the unused `sqlDbParameters` (`@billNumberID`, `@billtype`). I am only updating the comment so it describes the new behaviour. A test should load a bill ID that does not exist and assert a `MessageException` with that text. A second test should confirm that an existing bill still loads its details as before.